On the daily challenge screen, the locked-league notice hides when I switch back to the bronze tab, but its texts (league is lower, required level, player level) stay on screen. They should belong to the notice and disappear with it, so the bronze tab isn't cluttered with stale league-lock messages.

In OnlineWiring the daily challenge screen is wired under the navigation, along with its rewards popup. The screen toggles notificationContainerObject on for a locked league and presumably off again for the bronze league. The texts leagueIsLowerText, requiredLevelForLeagueText and playerLevelText are probably wired as separate objects that are not under that container, so hiding the container leaves them visible. Rather than have the controller hide each text as well, I reparent the three texts under the notice's transform, with worldPositionStays false like the other SetParent calls here. Deactivating the container then hides them through the hierarchy, which keeps one switch for the whole notice. Their layout may need a look once they sit inside the container.

The test should open a locked league, confirm the notice is active, then call OnClickedBronzeLeague and assert that requiredLevelForLeagueText is no longer activeInHierarchy. The prizes popup check that follows in the same test is extended to assert that the reward table's first cell starts at rank 4.